When an artifact slot is loaded in the active state, its "Upgrade <name> (x/y)" prompt shows the wrong required amount. It shows the slot's previous upgrade requirement instead of the one in the loaded save data. The prompt should show the loaded requirement right away, so players see how many artifacts they actually need.

In the load path of ArtifactSlot, when data.getArtiData(whichOne)[1] is 1, I invoke activate and then build modifiableString from the player's artifact count and upgradeAmount. The trouble is ordering. upgradeAmount is only assigned from data.getArtiData(whichOne)[2] after that block, so the string uses whatever value the field held before loading. That could be a default or a stale value from an earlier state, and the text stays wrong until something else rebuilds it.

I could move the upgradeAmount assignment above the if-block. But I'd rather keep the change small and read the value straight from data.getArtiData(whichOne)[2] while building the string. That way the text and the field come from the same source, and nothing else in this method moves. The inactive branch doesn't touch the string, so it is unaffected. A test should load a slot saved as active with some required amount and assert that modifiableString ends with "(count/thatAmount)".